The ToggleReference overrides across the PDFXplorer tools use misleading parameter names: activeUri for the page, firstNames for the mouse point, sessionToken for the buttons. Rename them so each tool's mouse-up handler reads clearly and the overrides agree with one another.

In this tool, ToggleReference returns early unless dragging is set, then clears dragging. When uriDisposed.DisconnectForm is true it passes the point through ReplaceAssembly, and it calls Resolve with activeColor and the point. The ClientStream parameter holds the page under the cursor, the Point holds the location, and the MouseButtons value holds the buttons. The current names activeUri, firstNames and sessionToken describe none of that. The neighbouring mouse handlers in sibling tools already take page and location, so I use page, location and buttons here too.

This is a rename only. Resolve still receives activeColor, not the incoming page, and I keep that as it is. In sibling tools that do use the incoming ClientStream, I have to rename those uses to page as well. In three classes, activeUri is also a field that the code reaches through this.activeUri, and that stays untouched. Every override of this method needs the same rename so they stay consistent. The probable effect on behaviour is none, so the existing mouse-up tests should still pass unchanged.